In the Web Client window, the Content-Type box only allows picking application/json, application/xml or text/plain, so users cannot send a request with any other media type, such as one with a charset or a vendor type. Separately, opening the window can fail or lay out badly because the request/response split position is forced before the window has its real size. Both should work.

The contentType combo is built through the Choice helper, which probably makes a drop-down-list combo, so its text is limited to the three entries. Since body.SetText and the request use contentType.Text anyway, switching just this control to ComboBoxStyle.DropDown lets users type any value. The presets remain in the list. I'd rather not change Choice itself, since method and bodyMode must stay fixed lists.

The panes SplitContainer gets SplitterDistance = 460 in its initializer. At that point the container has its default small size, not the docked one. WinForms checks SplitterDistance against Panel1MinSize and the height minus Panel2MinSize and the splitter width, and can throw or clamp the value badly. I'll leave it unset at construction and set it in the form's Load handler. By then Dock = Fill has sized the container. There I clamp 460 to no more than Height - Panel2MinSize - SplitterWidth and no less than Panel1MinSize. A very short window then still gets a legal value, and Math.Max makes the lower bound win if the two bounds cross. A test should open the window at a small size and at a normal size and check that no exception occurs and that the distance stays in range. It should also check that a typed custom content type reaches the outgoing request headers.